The sample code shown in the code window for "set duty cycle percent" uses all-lowercase names, such as curraddr and lb_api2_declarations.lb_setdutycyclepercent, so it will not compile if pasted into a project. It should match the real identifiers exactly.

The "set response" action ignores whether reading the current response from the sensor worked. It opens the editor with an unfilled array, and the user can then write that back. A failed read should show the failed message and not open the editor.

The pulse-reference and response dialogs are never disposed after they close, so every click leaves a form behind. They should be cleaned up.

The duty-cycle handler builds a sample string for the code window, and every identifier in it is lowercase: curraddr, udsetdutycyclepercent.value, lb_api2_declarations.lb_setdutycyclepercent, lblsetdutycyclepercent.text, msg_success and msg_failed. C# is case-sensitive, so none of these resolve. I'll rewrite the string with the real casing: currAddr, udSetDutyCyclePerCent.Value, LB_API2_Declarations.LB_SetDutyCyclePerCent, lblSetDutyCyclePerCent.Text, MSG_SUCCESS and MSG_FAILED. The logic of the snippet stays as it is.

The response handler is the real bug, and its own comment admits it. It calls LB_GetResponse, passing rsp[0] by ref along with numPts, and never looks at rslt. It then opens RgrTst_SetGetResponse with whatever is in the array. If the read fails, the user edits garbage, and clicking OK sends it to the sensor. I'll check rslt <= 0 right after the call, set lblLB_SetResponse.Text to MSG_FAILED, and return. This follows the "rslt > 0 means success" rule used elsewhere, so a zero result counts as failure too. I'm returning instead of wrapping the rest in an else, because the rest of the handler is already nested under the OK check and another level would hurt readability. The same check goes into the sample string so the sample matches what runs. I'll also update the comment that says the result is unchecked.

For disposal, both the pulse-reference form and the response form are shown with ShowDialog. A form shown that way is not disposed when it closes, so each use leaves a window handle behind until the garbage collector gets to it. I could switch to a using block, but that changes the shape of both the real code and the sample text more than needed. Instead I'll call frm.Dispose() straight after ShowDialog in both places, real and sample. After that the code still reads frm.DialogResult, and in the OK path frm.Response. DialogResult is a stored value, so reading it after Dispose should be fine. I still need to check that Response, and Peak, Avg and DCRef if they are read back, are plain fields and not read from child controls. Reading from disposed controls would break after this.

Nothing else in this file depends on these handlers. Other parts of the project are getting the same kind of fixes: results that were ignored or overwritten, and drawing resources freed in finally. I'll keep the failure text consistent with them by using MSG_FAILED.

A test should cover four things. A failed or zero result from LB_GetResponse sets the label to MSG_FAILED and does not open the dialog. A successful read with OK still writes the edited points. Cancel on the pulse-reference dialog still shows "Cancelled". The duty-cycle sample text compiles against the real names.